The automation interface no longer builds against the current interface definitions. The event-forwarding shims and several callers still use the old locations and names of the callback delegates and enum members, including the test result states, insert positions, skip/run sequence values, next-node position and test message types. We need the code to compile and behave correctly against the current definitions, so that events keep crossing application-domain boundaries and status and position values are translated properly. No behaviour should change beyond following the renamed types.

Each shim in this file is a small MarshalByRefObject. It holds a private target field of one callback delegate type and exposes DoInvoke with the same signature, which simply calls target. A static Wrap method builds a shim, stores the handler in it, and returns a new delegate of the same type bound to shim.DoInvoke. That way the shim, not the handler's owner, is what gets marshaled by reference to the other domain. The comments on the shims say remoting must not time them out. Every delegate type is written fully qualified as RALNOZA.QSPRAutomation.SomethingDelegate, in the field declaration, the Wrap signature and the constructor call.

The failure is that these callback delegates are now declared in the RALNOZA.QSPRAutomation.Internal namespace, so the qualified names no longer resolve. Each shim has to point at the Internal types in all three places. The field, parameter and return types must agree with each other, and they must agree with the event types the shims get subscribed to, or the compiler rejects the assignment.

I could add a using directive and drop the qualification. But the file spells every type out in full, and the outer RALNOZA.QSPRAutomation namespace could still hold types with clashing names. So I keep full qualification and only insert the Internal segment. That keeps each reference unambiguous and the edit mechanical. I also keep the existing delegate names exactly as they are, including SendDebugMessageFromQSRPDelegate and GlobalVaiablesModifiedDelegate, because they must match the declarations. Fixing their spelling would be a separate change. The return-value behaviour stays the same. SendSpecialMessageToQSPR still returns an object, SetGlobalVariable a bool, and GetGlobalVariable and Ping a string, and the comment about only the last handler's result reaching the caller still applies.

The rest of the project needs the same alignment. One file drops its using for RALNOZA.QSPRAutomation.Interface and switches GetNode to NextNodePosition.NextNode. The multiplex manager drops its using for RALNOZA.MultiplexControlInterface. The test message check compares against TestMsgType.OnTMSPluginInitialized. The status map now keys on TestResult.Running, Exception and Pausing, which map to QSPR2TreeStatus Running, Fatal and Paused. The folder insert position uses Position.First and Position.Last, with 0 mapping to First and 1 to Last.

The skip sequence translation needs real care, not just renaming. Today the "Locked" and "LinkedToAnotherDocument" branches both test skipOnPass, so a skip-on-pass value appends "Pass", "Locked" and "LinkedToAnotherDocument" one after another. With the new members I give each branch its own value: Always, Never, Fail, Pass, Locked and LinkedToAnotherDocument. Each value then yields exactly one suffix. Some files that also change are not covered here, so I still need to check for leftover references to the old names.

A test should first confirm that the solution compiles. For behaviour, Wrap should return a delegate that forwards arguments and return values to the wrapped handler, and wrapping the same handler twice gives two delegates that do not compare equal. The skip sequence message for each enum value should carry exactly one suffix, for example "T1_$_Never". The status map should translate Running, Exception and Pausing to Running, Fatal and Paused, and insert position values 0 and 1 should select First and Last.